The console's credential form factory still maps Google Chat and Microsoft Teams view models from old CredentialType members. The enum has been consolidated, so these cases no longer line up with the type the rest of the system uses. The form factory should follow the consolidated naming so the console builds. Editing these credentials must keep working.

Right now `CredentialDataVM.FromType` switches on `CredentialType.GoogleChat` and `CredentialType.MicrosoftTeams` to build the Google Chat and Microsoft Teams data view models. Saml and OpenIdConnect map to their own view models, and anything else throws `NotImplementedException`. Elsewhere the enum has collapsed its per-product Google and Microsoft variants into single `Google` and `Microsoft` members. The token refresher and the update-credential handler now compare against those, and the authentication service does the same for authorization codes. So the old case labels here are probably gone from the enum.

I keep the same view models and only repoint the two arms to `CredentialType.Google` and `CredentialType.Microsoft`. I am not adding new view-model types, because one Google credential now carries the Google Chat data and one Microsoft credential carries the Teams data. A test should check that `FromType` returns `GoogleChatCredentialDataVM` for Google and `MicrosoftTeamsCredentialDataVM` for Microsoft. It should also check that an unlisted type still throws. Any other console switches on the old names still need a look.